The scene-building code sets many fields by looking them up by name at runtime through reflection. This covers the UpdateText labels for chapters, the car game, the menu and the daily reward, the particle prefabs on ParticleSpawner, the language buttons and the popup panel settings. If a field is renamed or misspelled, nothing catches it until the scene is built, where it fails with a null lookup or a missed assignment. Renames in the IDE also miss these strings. Every such field should be assigned directly, so the compiler checks each one and tools can trace where it is set.

Right now a helper called Say takes a field name and a parent object. It makes a Label under that parent named after the field, then uses typeof(UpdateText).GetField(field).SetValue to store it on updateText. In the chapters loop I call it four times per button with names built from strings: "shade" + i, "shadeVS" + i, "shadeDialogue" + i and "shadeProgress" + i. The names that are not in a loop use nameof, for example clickToPlay and holdToPlay. That gives a little checking, but the write still goes through reflection. The string-built names get no checking at all. A mismatch with a field in UpdateText only shows up as a null from GetField when the scene is built.

I plan to drop Say and write each assignment out as updateText.X = Label(parent, "X"). For the loops, the field names differ per index, so a loop cannot set them without reflection. In the chapters case I'll let the loop build the buttons as it does now. After the loop I collect the button GameObjects with chapters.chapter.ConvertAll(...).ToArray(), then assign shade1…shadeProgress5 from shade[0]…shade[4]. The Label names stay exactly as the loop produced them, so the built hierarchy should not change. The daily reward days follow the same pattern: gather the labels in a list, then assign day1…day5. Panel<T>, the language button loop and the particle dictionary all read or write fields by name too, so they go the same way.

This hard-codes five chapters. If chapters.chapter ever holds fewer than five entries, indexing shade[4] will throw. Before, Say simply ran four times per existing button. I should check that the loop really builds five, which is probably the case since UpdateText declares fields up to 5. Order matters as well: the list has to be built in index order so that shade[0] is chapter 1.

A test should build the scene and check that every shade, day, clickToPlay and holdToPlay field on updateText is non-null. It should also check that each one sits under the expected parent with the expected object name, so the hierarchy matches what Say used to produce.